Serialized timestamps such as created_at and updated_at come out differently depending on the machine's current culture. A non-Gregorian calendar, for example, changes the digits. Model JSON output should be culture-independent so payloads are stable and parseable everywhere.

Right now the TagProtection converter writes created_at and updated_at by calling ToString with CreatedAtFormat or UpdatedAtFormat and no format provider. That picks up the current thread culture. The quoted literals in the format keep the separators fixed, but the year, month and day still come from the culture's calendar. Under a culture whose default calendar isn't Gregorian, the emitted date would be wrong for the API. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm doing that rather than changing the format strings, since the format properties are public and static and callers may rely on them. I'm also not switching to a different writer API, which would drop the configurable format entirely.

The same pattern recurs across the generated converters: Hook, CommitStatus, Comment, ActionWorkflow, PullReviewComment, TimelineComment and BranchProtection. They all need the same treatment. The BranchProtection comment that claims ToString uses the current culture also needs correcting. The read side probably uses culture-sensitive parsing too and still needs a look. A test should set CurrentCulture to one with a non-Gregorian calendar, serialize a known UTC value, and assert the exact invariant string.